The entry escorts selector should show signals as a tree, with each signal listed under the signal it follows. Today a signal holds only its session and name. It cannot record which signal it follows, and it has no key that stays the same from one run to the next, so saved selections and tree nodes cannot be matched up again after a restart. Each signal also needs a hover text that shows its full session-qualified name. Copies of a signal must keep what it follows.

Right now the signal description stores only `_name` and `_session`. Its hash combines both with the factor 397, `Clone` copies those two fields, and `ToString` returns only `Name`. The selector tree builds node names from `parentGuid.CombinedGuid(signal.ChartKey.Guid)`, so each signal needs a Guid that is derived from its identity rather than created fresh each run. I also need a serialized string, `ReferenceEntrySignal`, holding the key of the signal it follows, or the combined keys along the chain for deeper signals. It is empty when the signal follows nothing.

For the key, I hash `Session + "." + Name` with MD5. MD5 gives exactly 16 bytes, which feeds the `Guid` constructor directly. Unlike `Guid.NewGuid`, it is the same in every run. Unlike `GetHashCode`, it is 128 bits wide and does not depend on the runtime. I wrap the Guid in a small `ChartKey` class. Both `ChartKey` and `Tooltip` are computed, so I mark them `[XmlIgnore]` to keep them out of the saved XML.

`Tooltip` drops the session and its dot when `Session` is null or empty. The key still hashes the dot, which does no harm. I also add `GetBuyOrSellEntrySignal`, which returns the instance the core holds in `PreferenceManager.ChartEntryEscorts` that `Equals` this one. It falls back to `this` when the core, the manager or the list is null, or when nothing matches. `Clone` has to copy `ReferenceEntrySignal`, or copies lose their parent. Equality and the hash stay on session and name.

Tests should check four things:
- Two instances with the same session and name give equal `ChartKey` Guids, and instances that differ in either field give different ones.
- `Clone` keeps the reference.
- `Tooltip` is formatted correctly both with and without a session.
- The lookup returns the stored instance when one matches, and `this` when there is no match or the core is null.